When the OK button is clicked in this form, three things go wrong. With no field chosen in the field combo box, the handler throws. If the Access database cannot be opened, the handler also throws instead of telling the user. And the first shape with an empty node id stops the whole export, so the manholes after it are never written. Clicking OK should handle all three cases gracefully.

Right now btnOkWW_Click calls cbField.SelectedItem.ToString() without a check, so it throws a null reference when no field is selected. It then calls sqlConnection2.Open() on the ACE OLE DB connection with no error handling, so a missing or locked m_V8dbfilename, or a missing provider, surfaces as an unhandled exception. Inside the shape loop, a shape whose field value converts to an empty string hits a break, which ends the loop early. The existing comment already admits that later manholes are lost.

I'll return quietly when cbField has no selection. I'll wrap Open in a try/catch that shows the localized "DBConnectionTestFailed" message through Txt, with "Connection Test Failed" as the default text, and then returns. The using block still disposes the connection. Changing break to continue is enough in the empty-id case, because the null check on s still ends the loop with its own break. I'm not adding a similar guard for cbLayer.SelectedItem in this change, though it probably deserves a look. Tests should cover three cases: OK with no field selected does nothing and leaves listBox1 unchanged; a bad database path shows the message; and a layer with a blank id in the middle still writes the shapes after it.